Journal entry headers record which accounting transaction they belong to, but the database does not enforce that link and the model offers no way to reach the transaction from a journal entry. Nothing stops a header from pointing at a transaction that does not exist, lookups by transaction have no index, and code must fetch the transaction in a separate query. Journal entry headers should be tied to their transaction as a real relationship, so bad references are rejected, joins are fast, and a header's transaction can be loaded directly. Building or tearing down the schema must still work.

This migration seems to build the whole schema in its Up method. acc.JournalEntryHeader is created with only a primary key and no foreign keys. acc.Transaction is created much further down, also with just a primary key. prod.Stock sits in the middle and already references acc.Transaction through TransactionId, refers to itself through StockParentId, and refers to prod.Product. So the only place in the schema that knows about transactions is Stock. The journal entry's TransactionId is a plain number with no index.

I am adding a Transaction navigation property to the JournalEntryHeader model. Once EF sees it, it treats TransactionId as a foreign key, and the migration has to match the model. The header table then needs a foreign key to acc.Transaction and an index on TransactionId. I could write a small follow-up migration with AddForeignKey and CreateIndex. But this migration probably still defines the database from scratch, so I would rather scaffold it again. That way the schema is described in one place and matches the model snapshot. Whether the stored model metadata for this migration also needs scaffolding again still needs a look.

Scaffolding again also changes the order of the tables. acc.Transaction now comes right after JournalEntryHeader, and prod.Stock follows it, keeping the same columns, foreign keys and indexes. Only the order of the Stock foreign keys changes. The columns of both moved tables stay exactly as they were, so no data shape changes. Down has to mirror this. The Stock foreign keys to Transaction and to itself, and the new JournalEntryHeader foreign key, are dropped together with the JournalEntryHeader group. The three Stock indexes and the new JournalEntryHeader index are dropped in the matching spot. The tables are dropped in the order Stock, Transaction, then JournalEntryHeader. The Stock foreign key to Product stays where it was in Down. Every constraint is dropped before its table, so tearing down still works.

There are a few edge cases to keep in mind. ForeignKey is called without cascadeDelete, so deleting a transaction will not silently remove journal entries. That fits because Transaction carries an IsDeleted flag and is probably soft-deleted anyway. The nullability of the header's TransactionId column is set in its own column definition, and I leave that alone. If it is non-nullable, every header must reference an existing transaction row. Code that creates automatic or manual entries has to insert the transaction first, or inside the same SaveChanges. Any existing database built from the old version would have no constraint. Orphaned TransactionId values there would break an upgrade, but that only matters if this migration is not simply reapplied to a fresh database.

Other code does not strictly need changes for this. Queries that currently join JournalEntryHeader to Transaction by id can later use the navigation instead. Nothing here requires it, and I will not touch that code now.

A test should build the database from this migration on an empty server and confirm three things. The foreign key from acc.JournalEntryHeader.TransactionId to acc.Transaction exists. The index exists. Saving a header with a TransactionId that matches no transaction fails. The test should also save a header with a real transaction and read it back with its Transaction loaded. Finally, running Down to an empty schema should finish without constraint errors, which checks the new drop order.